The local screen-flash overlay on the extra camera is sized and placed by hand, repeating logic that the scene-building code already has for full-screen overlays. The flash should use the shared overlay setup, so it keeps covering the view at the same draw order without a second copy to maintain.

Right now the setup makes a "flash" object one unit in front of camGo. It scales it to twice the orthographic size in height, times Screen.width / Screen.height in width, and divides both by 64, presumably the sprite's pixel size. It then passes the object to Sprite with order 1000 and hands the renderer to LocalScreenFlash.overlay. The partial Scenes class already has an Overlay helper that takes a parent, a height and an order. Building the quad inline here means two places decide how a screen overlay is sized, and they can drift apart.

I'll call Overlay(camGo, 2 * cc.camera.orthographicSize, 1000) and drop the local math. First I need to check that Overlay parents under the given object, uses the same forward offset and the same 64-unit scaling, and returns the SpriteRenderer that LocalScreenFlash expects. Otherwise the flash could land behind the camera or size itself wrongly. The fallback of 200 when there is no levelCamera still feeds the height. A test should check that the flash is a child of the camera, covers the viewport at the current aspect ratio, and renders at order 1000.